The bot's movement toward its target picks the wrong direction flags. Forward/backward and strafe decisions are meant to depend on the angle between the move direction and the target. Today they fire in the wrong cases, so bots strafe constantly and move erratically. Movement should follow the intended angle bands.

The code takes the dot product of toTarget and the normalized move direction, clamps it to [-1, 1], and passes it through Mathf.Acos, which returns radians. Every threshold after that is written in degrees: angleMargin is 15, and the bounds are 90 ± 15 and 180 − 15. In radians the angle never exceeds about 3.14, so the forward/backward test always passes, because the angle is always at or below 75. The strafe test is also wrong on its own. It joins two bounds with ||, so any angle passes at least one of them and the left/right flag is always set. I convert the angle to degrees at the point where it is computed, multiplying by 180 and dividing by π. I do this instead of rewriting every constant in radians, so the thresholds stay readable. I also change the strafe condition to &&, so strafing happens only between 15° and 165°.

Edge cases: nearly parallel vectors (0° or 180°) give forward or backward only. Angles near 90° give strafe only. Between 15° and 75°, or between 105° and 165°, both flags combine. Whether toTarget is normalized still needs a look, because the clamp hides a non-unit vector. A test should check which flags are set at 0°, 45°, 90° and 180°.